The social screens only partly cover friending. One player can find another by her new name and send a request, but nothing shows that the other side works. The receiver should see the request on her pending tab when she comes back, accept it there, and then each player should find the other on the friends tab, with name, level and portrait. The test also saves a leaving player's profile through a different path from the one the server uses when a connection closes, so it cannot catch a rename or friend change that is lost on disconnect. Both should be covered for real.

Right now the social UI test logs in "bob" as "Robert" and has him leave. Another player then finds "Robert" on her friends screen and taps add. The test stops once the confirmation alert with `menu.social_friend_request_sent_body` appears and the sender's `SocialData` holds a `SentRequest` entry for `fed_id:000001`. `Leave` calls `profile.SaveProfile(CancellationToken.None, false)`. Its own comment explains why: no transaction is counted, so the safety save would skip the profile. That means the test saves through a path the server does not take when a connection closes, and it never checks the receiving side.

I want the test to follow the whole exchange and read only what players see. The sender confirms the alert and leaves. Bob logs back in and opens `SocialCategory.RequestPending`. He waits for a single item named "Alicia" and accepts it through its `AssetAddBtn`. Then he opens the friends tab and expects "Alicia" there. Last, alice logs back in, and her friends tab should hold exactly "Robert". Checking the UI lists rather than `SocialData` is the point, because what has to work is what each player actually sees. The test's name should change to say that two players become friends.

For `Leave` I'll switch to `SafetySaveProfileAsync`, since that is what a closed connection triggers. It saves only what the transactions since the last save changed. That makes the test stricter: if the rename, or accepting a request, is not recorded as a transaction, the safety save will probably skip it and the later steps will fail. I still need to check that those actions count as transactions, and that the first save after login writes the social fields. I'd rather fix that than keep the explicit full save, because the full save would hide exactly the loss I want to catch.

The friend cards show a level and a portrait. The friends list probably leaves out anyone whose level cannot be worked out. With a blank design, a real friend could then disappear from the list. So the test's design setup grows from the leaderboard board alone into a setup that also adds a `PlayerLevels` table to `Design/Meta.xlsx`, with level 1 at 0 exp. The `finally` block then has to reset both design workbooks, not only `Design/Leaderboards.xlsx`, so later tests don't inherit the rows.

On the profile side, the JSON snapshot published for social lookups holds `PlayerName`, `SearchName`, `Level`, `FedId` and `Credential`, but no avatar. I'll add `Avatar`. It is built from `GetHeroRep()` as `heroPortraits/{HeroID}.png`, and is an empty string when the player has no representative hero, so a new player never gets a broken path or a null. Whatever reads `Avatar` on the friend card probably needs a look too, to see that it handles the empty string.

The test should pin down several things. A request survives the sender's disconnect and shows up on the receiver's pending tab under the sender's display name. Accepting it from that tab moves the sender onto the receiver's friends tab. The sender, after logging back in, sees the receiver on her own friends tab. Each list wait demands an item count of exactly one, so a leftover pending entry or a duplicate friend would fail the test instead of passing quietly. The wait bounds stay at 400 pumps, as the existing waits use, and the last player's world is taken down at the end as before.